Under Mono the UI test run hangs and then reports nothing. At the end of each fixture the tests only close the main window and set the My.Forms entries to Nothing, so forms are left undisposed. When the test domain unloads, those forms get finalized and lay out their owner again, and the unload times out. Fixture teardown should leave no forms for the finalizer. There is also no test yet that Reset Sharing frees a patient in use, and one is wanted.

Today the fixture teardown stops the timers, closes F, sets Zentaza.My.MyProject.Forms.Main to Nothing, clears the dialog actions and cleans the database. The other fixtures do the same, and LoginTests also clears LoginForm1 and ChangePW. Setting the field to Nothing disposes only the form in that one field. Any other form that got created through My.Forms is not touched at all, and the suspend or confirm dialogs probably do get created that way. Under Mono those forms are finalized during domain unload, after their owner's fonts are gone, and they trigger a layout that hangs the unload. The cure is to dispose every form My.Forms holds. Listing fields by name is brittle, because each fixture would need to know which forms it touched. Instead I read the instance fields of the My.Forms object through reflection and dispose every one that is a Form, which covers Main as well.

I put this in a Friend Shared Dispose_Forms on ManualInterfaceTests, and ImportExportPrintTests, PatientEditingTests and LoginTests call it in place of their own Nothing assignments. Fields that are Nothing, or that are not forms, get skipped by the TryCast. I also add a test where clicking ResetSharingToolStripMenuItem sets LOCKED to "0" for patient 99103 and shows MM.No_Icon in MITEST3's LOCKED cell.